The data model class in the DM namespace, and the data factory beside it, refer to collection types in a confusing way. Some spots go through one alias for System.Collections, some through another for System.Collections.Generic, and some use the plain names. The factory also qualifies DM interfaces through an alias for its own namespace. The same type ends up spelled three different ways, which makes the code harder to read, search and review. Please make both files name these types simply and consistently, with no change to behaviour or to the public API.

Right now the data model class declares two namespace aliases: `_SC` for System.Collections and `_SCG` for System.Collections.Generic. The backing lists (mImages, mPlans, mStructureSets, mDoses, mSeries, mRTImages, mWeakRefPatients) are declared as `_SCG.List<...>`. Their cached clones are typed as `_SC.Generic.IReadOnlyCollection<...>`, except the patients' clone, which is `_SCG.IEnumerable<IPatient>`. The DVH map is an `_SCG.IDictionary` whose values are `_SCG.IDictionary<IPlan, IDVH>`. The Get*Clone helpers build new lists through `_SC.Generic.List<...>`. Meanwhile the public GetPatientsRange already returns a plain `IEnumerable<IPatient>` and calls Skip and Take on it. So one file has three spellings of the same generic types, and `_SC.Generic.X` and `_SCG.X` are exactly the same type.

That last point tells me the file already resolves the unqualified generic names. An unqualified `IEnumerable<IPatient>` in a public signature only compiles if System.Collections.Generic is imported at the top. The aliases add nothing that plain names do not already give. I don't know why they were introduced. The likely worry is a clash with another imported namespace, so before dropping them I still need to check Usuals and the other usings. If any of them defines a `List`, `IDictionary`, `IEnumerable` or `IReadOnlyCollection`, plain names would become ambiguous. The compiler will report that plainly if it happens.

I'll remove both alias directives and replace every qualified use with the plain type name. That covers the field declarations and their initialisers, the `plan_dvh_container` locals in AddDVH, RemoveDVH and the DVH lookup, the new inner `Dictionary<IPlan, IDVH>` created under the write lock, `patient_list` in GetPatientsRange, and the return types and bodies of GetPatientsClone, GetPlansClone, GetDosesClone, GetRTImagesClone, GetImagesClone, GetStructureSetsClone and GetSeriesClone. I could instead standardise on one of the two aliases everywhere. That would keep a layer of indirection the file plainly doesn't need, and it would still disagree with the public signatures that already use bare names, so plain names win.

The data factory has the same problem in a different form. It sits inside `namespace DM` yet declares `using Types = DM;` and writes `Types.IPlan`, `Types.IROI` and so on. Inside the namespace, the bare interface names resolve to exactly those types. I'll drop that alias and unqualify CreateDVH's parameter and every factory return type. The method names and signature types stay identical, so callers see nothing different.

There is almost nothing here that touches runtime behaviour. The lock usage, the `m*ListChanged` flags, and the snapshot-on-change logic in the clone getters stay as they are. Each getter still copies the backing list into a fresh `List<T>` when its flag is set, and hands back the cached snapshot otherwise. The one real edge case is name resolution, as above. If something else in scope shadows `List` or `Dictionary`, the result is a compile error rather than a silent change, so a clean build is strong evidence the change is correct. I should also search for any other use of `_SC`, `_SCG` or `Types.` in these two files so none is left behind.

For verification, the build succeeding is the main check. Beyond that, existing tests around the model should keep passing unchanged. If there's a gap, a small test could pin down the clone caching: add a plan, read the plans, add another plan, and confirm the second read reflects the addition while an earlier snapshot does not. Likewise, adding a DVH for an ROI and plan and then looking it up should return the same instance.